The adjustment list's total summary breaks when a bill has no stored tax amount or currency rate. Those columns come back as database nulls rather than C# null, so the summation either fails or miscounts. Missing tax should count as zero, a missing rate as one, and only rows flagged as returns should flip the sign. That way the summary shows the right total for such documents.

In the custom summary's Calculate step, total_bill sums amount minus d_amount minus tax_amount, times curr_price, times a sign taken from is_back. amount, d_amount and tax_amount are guarded with a check for C# null, but values from a data row arrive as DBNull, so the guard never fires. Convert.ToDecimal on DBNull throws. For curr_price, calling ToString on DBNull gives an empty string, not "0", so the fallback to 1 is skipped and the conversion still fails. The sign logic treats anything other than "0" as a return, so a null or other is_back value would negate the row.

I'll test for DBNull instead. amount, d_amount and tax_amount become 0 when null. curr_price becomes 1 when it is null or zero. I'll reverse the sign test so only "1" gives -1 and everything else counts as positive. is_back is probably never null in practice, but this reading is the safer default. The adjustment list's delete is being tightened alongside this. A test should null out tax_amount and curr_price on a document and assert that the rendered summary shows 20.00.